The header comment of this out-of-build file points readers to other pieces by numbers like ".7", ".14" and ".17", and calls the member "the first-commit member". Those labels say nothing on their own. The comment should name pieces by what they contain so readers can find the real code paths.

This file is out of the build. Its header comment explains that create_upload_PDF was written for another product's slip printing and that nothing calls it. It then points to where the estimate's Excel and PDF are really produced. It does that with bare numbers: .7 for the piece holding the member and for the click handlers, .17 for CreateExcelFile, and .14 for ExcelPreviewProc, PdfExport_Click and ExcelExport_Click. It also says "the first-commit member", which refers to history and not to anything in the code. Probably the other partial files are being named by content, since further files change with this one, so numbered references go stale or mean nothing.

I keep the explanation as it is and change only the labels. I drop "first-commit" and "of piece .7". CreateExcelFile gets .CreateExcelFile, ExcelPreviewProc gets its own .ExcelPreviewProc, the two export handlers go under .ExportClick, and the handlers that call them go under .ControlEvents. I still need to check that these suffixes match the actual file names. No code changes, so behaviour stays the same. The only check is that the build and the excluded-file setup are untouched.